When a print's quantity is chosen in the quantity popup, the print itself takes the new value: its relative quantity, minimum and previous quantity all become the chosen step. The cart around it does not keep up. The cart line and the toolbar's item count are not told that anything changed, and the saved device cart can keep the old quantity. Choosing a quantity should refresh the line and the count, and the saved cart should hold the new quantity.

The present test, QuantityPopupOffersStepsFromTheMinimumAndAppliesTheChosenOne, builds a card with a minimum of 25 and checks two things: that the popup offers steps from 25 up to 1000, and that applying 100 sets RelativeQuantity, MinQTY and PreviousQuantity on the print. The print never goes into a cart, so nothing checks what the cart line, the count or the device cart see. MinQTY is a plain auto-property today, so a cart row bound to it gets no notice when it changes. Once it goes through SetProperty, the row is told. Also, CartService.Save clears the repository and writes every item again. Saves started from the popup, from cart property changes and from other views can overlap and leave extra items beside the real ones, so Save and Clear have to take turns on one gate.

I am turning the test async. It clears the cart through ICartService, adds the print, and records both the print's PropertyChanged names and CurrentCart.OnCartCountChanged. After the popup applies 100, it asserts that MinQTY was raised, that the count event fired, and that the ICartRepository holds a single simple item with quantity 100. At the end it clears the cart so later tests start empty. The popup's apply path probably also needs to raise the count and save, which still needs a look.